Reloading the clipboard item data in the editor currently fails. The data set is cleared and refilled, and the in-memory helper columns used for checking items, such as "Apply", get added to the table again. A reload should simply refresh the data without erroring.

The setup code sets the default value of the "Name" column on the ClipBoardItemsZuClipBoardTypes table, then adds the in-memory columns "Apply" and "NewPathVorschlag", both string. These columns exist only for the editor's checks. When the data is reloaded, the table is probably cleared with Clear. That removes the rows but keeps the schema, so the second Columns.Add("Apply") hits a column that already exists and throws a duplicate-column error.

I could drop the columns before clearing, or rebuild the table each time. A simpler fix is to check whether "Apply" already exists and, if so, return before the adds. Setting the default value stays ahead of that check and keeps running on every call. Since both columns are always added together, checking one of them is enough. Any extra in-memory columns later added after this check would also be skipped on reload, which is intended. A test should load twice, with a Clear in between, and confirm that there is no exception and that each column exists exactly once.